The game system class is hard to read because of noise that does not change behaviour. There are redundant casts to double, int and AudioFile. Name checks are written as double negatives. The cosine table uses a bare float literal for a full turn. Names such as idValue and cosinu say nothing. I want the class to read plainly without any change in behaviour. The wave text, the icon lookup, the timer rotation, character replacement and the music, background and sound-effect guards must all work as they do now. This keeps later gameplay fixes in this area easy to review.

Right now the constructor fills cosinus with 60 entries. Each one is Math.Cos of a value cast to double from index * 6.2831855f / 60f. The two wave-text drawing loops compute the font size as (int)((double)fontSize + (double)amplitude * cosinus[...]). The per-update method copies cosinus[0] into a local called cosinu, removes the first entry and appends the copy. The character-replace loop compares (int)text[index] with (int)from. PlayMusic and the background-sound method bail out on an unnamed file with !(Name != ""), and SoundPlay uses the same form. Both fade methods null out PlayingSong or PlayingBackground through an explicit (AudioFile) null. None of this is wrong, but every one of these spots makes the reader stop and check whether the cast or negation matters.

The root issue is readability only, so my rule is that each edit must keep the result the same. For the cosine table I want MathHelper.TwoPi in place of the literal. That constant is probably a float whose value matches 6.2831855f. The expression stays float arithmetic divided by 60f and is then widened to double by Math.Cos, so the table entries should not move. I prefer this over switching to Math.PI * 2 in double precision. That would quietly change the least significant bits of every entry and make this a behaviour change, which I do not want.

For the font size, fontSize and amplitude are ints and the table holds doubles. Without the casts, amplitude times a double is already a double, adding fontSize keeps it double, and the outer (int) truncates exactly as before. The comment's example still holds: fontSize 20 with amplitude 4 gives sizes from 16 to 24, and for four characters the indices are 0, 15, 30 and 45. Comparing chars directly is equivalent to comparing their int values. Rewriting !(Name != "") as Name == "" is a plain double-negation step. In SoundPlay the null check still comes first, so a null effect never reaches the Name access.

For names, I will rename cosinu to first, since it is the first entry being rotated to the end. I will rename the PowerIconRectangle parameter from idValue to surprise to match its Surprise type. A parameter rename can break callers that pass it by name, so I still need to search for idValue: in call sites before committing. The colour-row logic must stay intact: row 96 normally, row 160 when IsTrashModeOn, Rectangle.Empty for anything else. Related naming cleanups are happening in neighbouring classes, including the renamed Surprise member they now compare against. Whatever I do here has to stay consistent with those.

Edge cases worth keeping in mind follow. An empty string never enters the wave-text loop, so the division by text.Length is still never reached. The timer decrement still only fires while IsTimerWorking and the timer is above zero. An unnamed music file is still recorded before the early return, and so is an unnamed background loop, because PlayingBackground is assigned first and the early return only skips starting playback.

A test should pin down the following. The cosinus table keeps its 60 exact values and rotates back to its starting order after 60 updates. The wave text produces the same integer font sizes per character for a few fontSize and amplitude pairs. PowerIconRectangle returns identical rectangles for every Surprise value in both trash-mode states. Character replacement swaps only matching characters. SoundPlay, PlayMusic and the background-sound method start nothing for null or empty names.